The match UI subscribes to the MiddleMatch and Cut_Finish match events but never unsubscribes, and never cleans up its input0 input handler. When the screen is destroyed, the dispatcher keeps calling dead handlers. Tearing down the match UI should leave no lingering listeners or input.

In its setup, UIMatch attaches OnMiddle and OnGoalFinish to Singleton<MatchEventDispatcher>.Instance, and a comment there says they are never detached in this class. The dispatcher is a singleton, so it outlives the UI and keeps references to the destroyed instance. When a later match raises MiddleMatch or Cut_Finish, callbacks probably run against destroyed components, and each new UIMatch adds another set of handlers. The input0 object is likewise never torn down.

The fix is to override OnDestroy so cleanup mirrors the setup. It calls base.OnDestroy first, then input0.Destroy(), then DetachEvent with the same keys and method groups used when attaching. I'll update the comment to say the handlers are detached in OnDestroy. I still need to check that BaseUI.OnDestroy is virtual, that input0 is always set before destruction, and that DetachEvent matches handlers given as method groups. A test should open and close the match UI, raise both events, and confirm no handler fires on the old instance.